The seprice value on a submit request is built from the order amount, but it changes with the machine's regional settings. On a German-style locale it comes out with a comma decimal mark and dot group separators, and everywhere else large amounts get thousands separators such as "1,000.00". It should always be a plain number with two decimals, no grouping and a '.' decimal mark, for example "50.00" or "1000.00", whatever the locale.

At present the SubmitRequest constructor sets seprice with amount.ToString("N2"). That format uses the current culture and adds group separators. Under en-US, 1000 becomes "1,000.00". Under a culture like de-DE it would probably come out as "1.000,00". The field's comment and the test helper SubmitInEnglish both treat that culture dependence as intended, and the test SepriceHasGroupSeparators locks in "1,000.00". So the value a caller sends depends on the host's regional settings, which is the problem.

The fix is to format with "F2" and CultureInfo.InvariantCulture. "F2" drops grouping and keeps two decimals. The invariant culture fixes the mark as '.'. I could instead keep "N2" and pass the invariant culture, but that would still emit "1,000.00", and the grouping itself is unwanted. Forcing CurrentCulture around the call is what the test helper does now, and it would only hide the dependence. The constructor needs a using for System.Globalization, and the comment should say the new rule, with 50 giving "50.00" and 1000 giving "1000.00".

The tests need to prove the value no longer follows the culture, so the helper should build requests under de-DE, where both the decimal mark and the group separator differ from the target. I'll rename it to SubmitInGerman and update its comment and callers, including the null-account case that still expects NullReferenceException from account.Trim(). The seprice test becomes SepriceHasNoGroupSeparators and expects "1000.00" for an amount of 1000. SubmitOrder keeps its other field checks unchanged.